Slingshot (Sapan) stones fired at a rival standing at long range miss. The aim correction seems to assume a different projectile speed than the stone really flies at. Stones should be aimed for their real flight so a shot at a distant rival lands and does damage.

At the moment, when a fighter fires, the arena raises the aim through AimAboveDrop. That routine picks the flight speed from the slipper flag or from LaunchSpeed(rocket), so a Sapan stone probably gets bullet-speed compensation. FireStone, however, launches the stone at a hard-coded 23. Because the stone is much slower than the speed the aim assumes, it has more time to fall, drops below the target, and misses at range. I'll pull the 23 out into a named stone speed shared by FireStone and AimAboveDrop, so the two can't drift apart again. I'll then pass a stone flag from the fire path the same way the slipper flag is passed. The gravity used by the aim also needs a look, because the drop it predicts has to match what projectiles really feel.

The test should equip the Sapan and place the user and rival roughly 17 units apart. It should fire at Rival.AimPoint and pin the rival in place for 60 frames. Then it should assert that health falls below 100. Holding the rival still keeps its own movement from explaining a miss.